The amount calculation stores its intermediate result in a variable called dblTIMEUNITSCALCTHREE. The name says nothing about what the value is and makes the code hard to read. Rename it so it plainly describes the row amount it holds. Behaviour must not change.

Right now the code multiplies dblTempRateAmount2 by RelateFunctions.GetTimeUnits. It passes that call RelateSettings.TimeUnitType and the focused row's col_Units value, converted to double. The product goes into dblTIMEUNITSCALCTHREE. That value is then rounded with RoundOffCurrency and written into both col_Amount and col_NetAmount. The comment above it already calls the result the amount, but the variable name sounds like a numbered scratch value. I'll rename it dblAmount so the name matches the comment and the two columns it feeds.

This is a local rename only. The arithmetic, the rounding, and the two SetRowCellValue calls stay exactly the same. The variable is local to this block, so nothing outside it needs to change. I am also doing similar naming cleanups elsewhere, such as the email recipient loops. A test should check that, for a given rate and unit count, Amount and NetAmount come out with the same rounded values as before.